Callers across our protocol object classes refer to addresses and indices as "room", "stack" and "object index", but the classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate every term by hand, which is error-prone. Every object class should also answer to the callers' names: RoomLocationID and StackLocationID, ObjectIndex, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each should behave exactly like the member it corresponds to.

Each object class in the DmsProtocol_V1 namespace holds an ID, a LocationID, a SetLocationNodes that builds the location path, GetLocalObject that resolves a CLocationID against this object and its children, and virtual SetValue/GetValue keyed by location and property id. Callers use other words for the same things. A room or stack address is simply the LocationID, and an object's index among its siblings is its ID. Nothing in the classes accepts those names.

I want thin aliases that forward straight to the existing members and add no logic of their own. Duplicating the lookup or path-building code would let the copies drift apart. ObjectIndex and the Room/StackLocationID properties get and set through ID and LocationID, so any side effects in those setters still run. The method aliases are non-virtual and call the virtual members, so subclass overrides of SetLocationNodes, GetLocalObject, SetValue and GetValue still take effect. SetStackLocationNodes keeps the addNode parameter with the same default of true. Naming one alias GetObject is fine as long as no class already has a member by that name, and I still need to check each class for that.

The same set has to go into every object class so callers see a uniform surface. That includes the class whose ID comes from _BFZone.ID. Tests should show that each alias returns the same value, or the same object reference, as the member it forwards to. Setting ObjectIndex should change ID, and setting RoomLocationID should be visible through StackLocationID and LocationID. A subclass override of GetLocalObject should also be reached through GetRoomObject.